The inventory hover popup has to keep building and showing translated text now that the label localization modes are being merged into a smaller set. Its "available amount" row and its per-item description row still ask for the old translate-style mode, and a bare `Application` reference in the file may now be ambiguous. Both rows should still show localized sentences, with the raw stockpile count left untranslated.

InventoryHover builds its popup rows with NetworkUI labels. The "popup.inventory.availableamount2" label and the label built from translationFormat both pass LabelData.ELocalizationType.Translate, and the stockpile number uses None. The localization enum is being reworked across the UI: DropDown moves from Key to Sentence, LoadingMenu fixes NONE to None, and WorkshopSettingsBehaviour moves from DirectText to None. Translate probably goes away in that rework too. So these two labels need the mode that means "look up this key as a full sentence", which is Sentence. I'm not switching them to None, because both strings are localization keys and would otherwise show up raw. The count label already uses None and stays as it is. I should still check that Sentence handles a format key like translationFormat the way Translate did.

Separately, SavedVariables gets the same `Application = UnityEngine.Application` alias, so some other type called Application probably becomes visible through the usings this file shares. I'd rather add the alias than fully qualify each call site, since it keeps the body untouched. Other callers of Translate may need the same rename. A check should confirm that both hover rows render translated text and the amount stays a plain number.